This increase/decrease asset form in the Amval module still builds its buttons, main grid and labelled pay text/date boxes from the old GeneralFRM.AminControl types. The shared control library now provides these controls under a new namespace with new type names, and other forms are moving to them. Until this form follows, it is out of step with the rest of the application and will stop compiling once the old types go away. The form should use the current controls and look and behave exactly as it does now: same buttons, icons, grid events and header fields.

Today the designer code for this form creates `btnOk`, `btnCopyRows`, `btnCutRows`, `btnPasteRows`, `btnDelete`, `btnPrint` and `btnEsc` as `GeneralFRM.AminControl.ButtonAmin`. It creates `dgvList` as `GridViewAmin`, and `txtID`, `txtNum1`, `txtDescription`, `txtSumMablag` and `txtDate` as the `AminControl.PayControl` label-and-box controls. The button icons come from the `IconTypeButtonAmin` enum, and the grid's custom events are wired through delegate types nested inside `GridViewAmin`. The field declarations at the bottom of the file use the same old types.

The need comes from the control library. The button, grid and pay-control family now live in `GeneralFRM.FennotroControl` as `ButtonFennotro`, `GridViewFennotro`, `IconTypeButtonFennotro` and `FennotroControl.PayControl.*`. The same substitution is being applied to other forms, for example the Anbar and KharidForush ones. This form has to follow so the whole solution references one set of types.

I'm rewriting the fully qualified names in place rather than adding a using alias or a compatibility subclass. The designer serializer always writes fully qualified type names into InitializeComponent, and regenerating the form would overwrite any hand-made shortcut. A shim type named like the old one would keep `AminControl` alive for button, grid and pay controls, which defeats the purpose. The edit is mechanical, but it has to be consistent: each construction and its matching field declaration must agree, or the assignment won't compile.

The edit is not blanket. The grid columns (`clmnRowNumber`, `clmnCodeDaraei`, `clmnMablag`, `clmnTozihat` and the rest) stay `GridViewTextBoxColumnAmin`, and `panelCynevo1` stays `AminControl.PanelCynevo`. Those types are not part of the moved family in this pass, so replacing every "Amin" would break them. The `Contorols.CodehaView` boxes and the stock `DataGridViewImageColumn` for `clmnEror` are untouched as well.

Several things still need a look. The nested delegates `_OnEnterKeyDown`, `_OnEnterShiftKeyDown`, `_OnEnterControlKeyDown`, `_OnCurrentCellTextChange`, `_OnCurrentCellKeyPress`, `_OnCellTextChange`, `_OnCurrentCellDoubleClick` and `_OnDeletedRowReturnTag` must exist on `GridViewFennotro` with the same signatures, or the handlers in the code-behind won't bind. The same applies to `_OnTextValueChange` on the new `PayLabelAndTextBox` and `_OnDateChangeNoEror` on the new `PayLabelAndDateBox`. The enum members `Ok`, `Delete`, `Print` and `Cancel` must be present in `IconTypeButtonFennotro`. Properties set here must survive on the new types, including `CheckRoleClick`, `ImageTypeButtonCynevo`, `KeyDownUp2Tab`, `KeyLeftRight2DownUp`, `WaitedForTimerNode`, `TextString` and `ValueCheck`. The code-behind file also probably mentions `GridViewAmin` or the old PayControl types in casts, handler parameters, or extra `+=`/`-=` subscriptions. It needs the same treatment, or a `-=` built from the old delegate type will no longer match the new event. The resx entries are keyed by control name, such as `btnOk.Image`, so they should load unchanged.

To verify, the project should build, and the form should open in the designer without errors. At runtime, the buttons should show their icons and respect role checks. Enter, Shift+Enter and Ctrl+Enter in `dgvList` should behave as before, deleting a row should still raise the deleted-row tag handler, and edits to `txtNum1`, `txtDescription` and `txtDate` should each fire their handler exactly once. A useful automated check is to instantiate the form and assert that `dgvList` is a `GridViewFennotro` with one subscriber on each custom event. A search for leftover `ButtonAmin`, `GridViewAmin` and `AminControl.PayControl` references would confirm nothing was missed.